The Finanzcontrolling booking code guards its save methods for plan, forecast and actual bookings with raw permission numbers such as 131585, 131586 and 131591. Nobody can tell from the code which function a number means, and a typo would quietly check the wrong permission. The permission checks should say which Finanzcontrolling function they require, and the permission each method demands must stay exactly the same.

Right now SavePlanbuchung, SaveForecastbuchung and SaveIstbuchung carry the fully qualified Telrovik.BusinessLogicLayer.Permissions.RequiredFunction attribute with bare uint arrays of 131585, 131586 and 131591. Numbers of this kind appear without meaning across the Buchungen, import, Planstand and Umlagen managers. The numbers look hierarchical: 131585 is 514 × 256 + 1, where 514 is the Finanzcontrolling function, and 33688321 follows the same pattern one level lower. That is probably why they were written out by hand. I am replacing each literal with the named member of the shared function constants, nested under ControllingFunctions.FinanzcontrollingFunctions: Plan, Forecast and Ist here. I use the same names as in the delete methods and the other managers, so one function reads the same everywhere.

Attribute arguments must be compile-time constants, so these members have to be const uint (or convertible to it), not static readonly fields or an enum that would need casts inside the array. I keep the attribute's fully qualified form and the new uint[] wrapper as they are, so nothing else in the attribute changes. I still need to check that this file can resolve FunctionConstants. Other files bring in Telrovik.Shared for it, and this one may need the same import. A test should pin Plan, Forecast and Ist to 131585, 131586 and 131591. That way a wrong constant fails loudly, not by silently changing who may save bookings.